Picking the "ASTRO" product line in the command client resolves to the Professional product family. The rest of the tooling treats ASTRO radios as their own family: for example, the plain .pba path only builds ASTRO device info for one specific family. The picker also still offers Matrix, Paradise, repeater, controller and MNIS lines, which this suite does not cover. I want "ASTRO" to resolve to the ASTRO family and to appear under the ASTRO PAC type. Lines the suite does not cover should no longer be offered or resolved, so that a selection cannot produce the wrong device info.

Today `CurProductFamily` is an if/else chain over `_viewModel.SelectedProductLine`. "ASTRO" maps to `ProductFamily.Professional`. Matrix, Paradise, ParadiseLight, Phoenix, MatrixRepeater, ParadiseRepeater, DMR3Controller, TELTERA, Converged and MNIS each map to a family of their own, and anything else gives `Undefined`. The choices getter clears `productLineChoices`. It adds "ASTRO" when `CurPACType` is `PACType.General`, and the whole Matrix-through-MNIS set when it is `PACType.Radio`. Meanwhile `CreateTestDeviceInfo`, elsewhere, gives `AstroDeviceInfo` only to `ProductFamily.CBT`. So an ASTRO selection probably ends up with `PCRDeviceInfo` wherever that path is reached. Nothing about "Professional" or "General" tells a reader that ASTRO is meant.

My fix is to name the concept consistently. "ASTRO" resolves to `ProductFamily.ASTRO`, the choice list keys off `PACType.ASTRO`, and `CreateTestDeviceInfo` checks `ProductFamily.ASTRO`, so all three agree on one name. I could just point the string at `CBT` instead. But that leaves three names for one product line, and the mismatch would probably come back. The Matrix, Paradise, repeater, controller and MNIS lines are not part of this suite, so I am dropping their string mappings and the `PACType.Radio` choice branch rather than keeping dead options. I will update the comments on `CurProductFamily` and on `SelectedProductLine` to say ASTRO, and to state plainly that the unsupported lines fall through to `Undefined`.

There are some edge cases. `SelectedProductLine` still returns "ASTRO" when nothing is selected. That means `CurProductFamily` yields the ASTRO family even when the current PAC type does not list it. I am not changing that default here. Phoenix keeps its mapping in `CurProductFamily`, but the only branch I know listed it was the Radio one. I need to check whether the TELTERA or Converged branches offer it; if they don't, it may be unreachable from the picker. Any saved settings or scripts that store "Matrix", "MNIS" or similar will now resolve to `Undefined`, and callers must cope with that.

Other files must move too. The enum needs `ProductFamily.ASTRO`, and `PACType` needs `ASTRO`. Every remaining use of `Professional`, `CBT`, `General` and `Radio` needs a look, and so do places that switch on the removed families. Tests should pin these down:
- "ASTRO" maps to `ProductFamily.ASTRO`.
- Each removed name maps to `Undefined`.
- Phoenix, TELTERA and Converged keep their families.
- `PACType.ASTRO` offers exactly "ASTRO".
- An empty selection resolves to ASTRO.
- `CreateTestDeviceInfo` returns `AstroDeviceInfo` for ASTRO, and `PCRDeviceInfo` with `Is32MPlatform` set otherwise.